The scrolling panel stops too early: a partial last row of children can't be scrolled into view. Dragging also misbehaves, because the panel's starting position gets shrunk along with the finger movement. I want every row reachable and drags that move the panel from where it started.

In Update, maximumY comes from Mathf.Ceil(childCount / 3) * 0.5f. Both operands are integers, so the division truncates before Ceil sees it. With 7 children that gives 2 rows and a maximumY of 1, which hides the partial third row. Dividing by 3f lets Ceil count the partial row, so 7 children give 3 rows and a maximumY of 1.5. Exact multiples of three give the same result as before. The drag code has a parenthesis problem. It computes (beginPanel.y + deltaFingerY)/120, which scales the panel's starting y down along with the finger delta. Any drag that starts away from 0 therefore snaps the panel toward the origin.

Only the finger delta is in pixels, so only that term should be divided by 120. Then a 60 px drag moves the panel 0.5 from wherever it began. The per-frame easing back into [0, maximumY] keeps running as before, so over-drags still settle.

A test should check:
- maximumY for 3, 6 and 7 children.
- A drag that begins with a nonzero beginPanel.y.